In this StoreManApp form's initial state, the width is forced back to a fixed narrow value. Where the form has scaled itself to a wider font, as under Mono, the bottom button row gets clipped or crowded. The form should stay wide enough for its buttons on every runtime. Also, the sort button should stay in place correctly when the form resizes.

Right now `SetInitialState` sets `Size` to a hard-coded 272 by 120. By the time it runs, the form has probably already auto-scaled to its font. Under Mono that font is wider, so the scaled width exceeds 272, and resetting to 272 squeezes the buttons. I want to keep the 120 height and the intent of a compact form. The width should be the larger of 272 and the current `Width`, so the form never drops below what scaling produced. Dropping the resize entirely is the alternative, but then the 120 height would no longer be enforced. Hard-coding a wider number would simply over-size the form on .NET.

Separately, `btnSortering` is anchored Bottom|Left. The neighbouring buttons in that row are probably right-anchored, so when the form ends up wider it gets left behind. I'm switching it to Bottom|Right so it moves with the right edge. The designer code has to carry that. A check should confirm that on the default font the form stays at 272 wide, and on a wider font it keeps the scaled width with all buttons visible.